The parser's character stream breaks on some inputs. It can fail with an index error when the buffer size passed to the constructor or reinit is smaller than 4096. It can also misbehave when the underlying reader signals end of input by returning zero rather than -1. Reading should work for any buffer size and should stop cleanly at end of input.

The refill routine reads into nextCharBuf starting at maxNextCharInd. It asks for 4096 - maxNextCharInd characters, so it assumes the array holds 4096 chars. The constructor and the reinit path size nextCharBuf by buffersize instead. Whenever the caller passes a buffersize below 4096, the Read call is asked to write past the end of the array and throws. The clean fix is to allocate nextCharBuf at exactly 4096, because that is the size the read logic depends on. Tying the read length to buffersize would be the other way, but it changes refill behaviour more widely. buffer, bufline and bufcolumn keep using buffersize.

The end-of-input check only treats -1 as the end. A .NET TextReader.Read returns 0 at end of stream, so the loop never sees the end. I change the test to <= 0 so that 0 also closes the stream and throws the IOException the callers expect. Tests should build the stream with a small buffersize, such as 1 or 10, and with the default size. They should read past 4096 characters and check that the stream stops correctly at end of input.